The image tools can't read a picture back from the clipboard under Mono. Pasting, undo and screen captures that depend on a clipboard image don't work and aren't covered by tests. Clipboard images should be recovered the way a screenshot tool leaves them, and tests should exercise that.

Form_imagen.GetWindowCapture reads the clipboard through Clipboard.GetDataObject and asks for DataFormats.Bitmap. Under Mono 6.8 that comes back empty even when another program has placed a PNG on the X clipboard, so paste and captures never see the image. The test comment says as much and skips those paths. I'll switch the form to My.Computer.Clipboard.GetImage, which probably handles the image/png target. The AbrirConImagen helper will clear through torvira.My.MyProject.Computer.Clipboard.Clear, so it goes through the same wrapper.

To test this honestly I need the image to arrive from outside the process, as a screenshot tool would deliver it. Setting it from inside with SetImage would only prove a round trip within Mono. So the Ui test helper gets a routine that runs xclip with -selection clipboard -t image/png on a saved file and waits for it to exit. I redirect its output so nothing leaks into the test log. xclip has to be installed where the tests run.

The tests should pin down several things. Opening the tools with a PNG on the clipboard should show "Imagen recuperada del portapapeles" at the right size. Pasting after a clear should report "No hay imagen en el portapapeles". Undo after drawing a recuadro should restore the original pixels. Captures should pick up the clipboard images.